The selected-rows list raises a selection-changed notification on every add, replace and remove, and the column list refreshes the tree's columns on every edit. This is more than the tree needs, and per-row selection edits probably cause redundant notifications. Only clearing the selected rows should notify the tree. Only inserting a column should trigger a refresh. The documentation should match this narrower behaviour.

Right now `RowList` routes `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems` through a shared `Changed` helper. That helper calls `_tree.OnSelectedRowsChanged()` unless `Updating` is set. `ColumnList` calls `_tree.UpdateColumns()` after inserting, setting, removing and clearing. When removing or clearing, it also sets each column's `Tree` to null. I want to strip this down so each list only reacts where the tree actually needs a hook. For `RowList` that means keeping the `ClearItems` override with its `Updating` guard, inlining the notification there, and dropping `Changed` and the other overrides. For `ColumnList` it means keeping `InsertItem`. The class summary then has to say that clearing, not any change, clears the shown selection.

Some things still need a look. Any caller that adds or removes single rows and expects the selection display to update will now get nothing. A removed column keeps its `Tree` reference, and code that checks `Tree` for null to detect detachment may be relying on the old reset. Tests should pin down three things. Clearing calls `OnSelectedRowsChanged` once when not updating and not at all while `Updating` is set. Adding or removing a row does not call it. Inserting a column still calls `UpdateColumns`.